The Deleteds soft-delete enum is being taken out of the Sige3 data namespace into the shared QuabeLor.Data namespace, and its members now have clearer names. The tblHorario entity still refers to the old location and imports a data-access library it no longer needs. It should build against the shared enum.

Today tblHorario initialises its `_deleted` field with a cast of zero to `QuabeLor.Data.Sige3.Deleteds`. It also carries a using for `IxriTor.ApplicationBlocks.DataAccess`. Once the enum lives in `QuabeLor.Data`, that fully qualified cast no longer resolves. I point the cast at `QuabeLor.Data.Deleteds` and keep the zero, so the default value is the same numeric state as before. Sibling entities use the symbolic `NotDeleted` instead. I leave the literal here to keep this generated-style file uniform with the other tbl classes, which probably all use the same pattern.

The bare `Deleteds` type on the field declaration is probably resolved through an enclosing or imported namespace. I still need to confirm that it binds to the new location and that no leftover Sige3 copy makes it ambiguous. I drop the IxriTor using because the other entities drop it too. I assume nothing in this file still needs it, and the compiler will tell me if I'm wrong.

Any InitFromReader cast in this file that names the old enum path will need the same fix. A build, plus a round-trip read of a deleted row, should confirm that the enum values still match the integers stored in the database.